In the battle scene, a "角色升至 N级" info message is broadcast on every experience gain, even when the level does not change. The advanced-reward cost label is also set once at scene start, so it shows the old level's price after a level-up. The message should appear only on a real level-up, and the label should show the cost for the current level.

CharacterProperty.AddExp currently broadcasts "AddInfo" whenever it runs in the "Level" scene, whether or not the level rose. So every kill spams a level-up line. I'll record the old level before C_property.AddExp and broadcast only when the new level is higher. PassLevelControlUI fills AdvancedGoldLab in its setup code using Level*150+200. If the hero levels up during the stage, the label stays at the old cost, while FanPaiAdvanced's TempNeedGold probably uses the current level. Moving the label fill into PassLevel() makes it use the level at clear time.

The test harness in this file needs a way to watch the info output. I'll give BattleScene an InfoControl holding a UITextList, built before the spawner. The tests should check three things. No "角色升至" line appears after a kill that gives no level-up. Exactly one appears after the kill that reaches level 2. The label then reads 消费500金币, and Advanced1 deducts 500 gold. The old assertion that checked the label right after building must go, because the label is no longer set at that point.